The soil spawner scripts for the green and orange soil are hard to read and keep safe. A field called Length actually holds the last valid index into SoilNames, so every SoilNamesGm[Length-1] reads like an off-by-one bug. Locals called gg, go and j say nothing about their role, and one local go hides a field of the same name. Instantiate results are also cast to GameObject for no reason. I want these spawners to read clearly while laying exactly the same tiles, with the same names and parents, in the same places.

Today OrangeSoliSpwan sets Length = SoilNames.Length - 1 in its start-up code and documents it as the last valid index. GreenSoilSpwan inherits it and indexes SoilNamesGm and SoilNames with Length for the forward tile and Length-1 for the end or reverse tile. Because the name suggests a count, SoilNamesGm[Length] looks out of range at first glance. The comment in the trigger handler even has to explain that Length-1 is the next-to-last prefab and Length the last. A name that says what the value is would make that comment nearly self-evident and remove the false alarm.

The locals in SpwanSoil have the same trouble. gg holds the most recent tile laid by the _xdis distance checks, and the later IsDrag check re-parents it under SoilParent. j counts end tiles laid while reversing: it goes up after a reverse tile is placed, it is checked against 1 so only one reverse tile is laid per reversal, and it is reset to 0 at the left-border branch. I plan to call these lastTile and endCount. The field go stays as it is, because AnimationStarSpwan, the reverse branch and the left-border distance check all share it as the last forward tile. In the trigger handler, though, `var go=` declares a local that hides that field. Renaming that local to endTile makes it plain that the end tile is not written to the field. The field is not assigned there now, and it won't be after the rename.

Length is a protected member of the base class, so renaming it to LastIndex has to happen in OrangeSoliSpwan and GreenSoilSpwan together. Its XML doc comments need updating as well, including the one for First that mentions the cycle restarting after Length. Any other subclass of OrangeSoliSpwan that reads Length would stop compiling, so I need to search the project for other users before I finish. In the base SpwanSoil I will apply the same renames to its gg, i and j for consistency. Since i there is the forward prefab index that cycles up to the last prefab, it becomes tileIndex. I could instead have changed the field to hold the real count and adjusted every index. That would change the arithmetic at every call site and risk a real off-by-one, whereas a rename keeps every expression the same.

The (GameObject) casts around Instantiate are probably redundant. SoilNamesGm is most likely a GameObject array, so the generic overload already returns GameObject. If it turns out to be typed as Object, dropping the cast will fail to compile rather than misbehave, and the compiler will tell me. I will do the same tidy-up where other spawners and SoilLand.SpwanToolTs use casts or unclear names like gg, Xid, Toos and kk, keeping each one a pure rename.

For edge cases, the index values do not change, so a SoilNames array of length 1 gives LastIndex 0 and LastIndex-1 of -1, as before. This cleanup neither fixes nor adds that problem. The coroutine is still started by name, so the StopCoroutine("SpwanSoil") call keeps working. Renaming locals doesn't touch that string.

There is no behaviour to change, so a test should pin down that it stays the same. Driving the car forward through a field should lay first-prefab tiles and then last-prefab tiles, named from SoilNames and parented under SoilParent. Reversing should lay exactly one next-to-last tile per reversal, and leaving the field should lay the end tile at the car's position. A scene play-through comparing tile names and counts against the current build should catch any index I mistype.